Connecting can fail with the wrong error, or pass checks it should fail. The host name, user name and key file checks seem to test the values from before the user's latest edits, not what was just typed. Connecting with no customization configured also crashes instead of just not saving the password. Both should behave correctly.

Right now `Connect()` checks `_Settings.HostName`, the user name and `_Settings.ExplicitKeyFile` first. Only afterwards does it call `UpdateSettingsFieldsOrThrow()`, which is the step that writes the controller's current fields into `_Settings`: keepalive interval, saved password, and probably host, user and key file too. So the checks probably see the previous values. A fresh setup may then report an empty host even though one was typed, and a stale value can pass a check the new input should fail. Inside that update, `Customization.AllowSavingPassword` is read without a null check, so with password authentication a null `Customization` causes a NullReferenceException.

The fix is to run `UpdateSettingsFieldsOrThrow()` first in `Connect()`, then validate. I prefer this to duplicating the checks against the raw properties, because the checks already read from `_Settings`. One side effect is that the password may be encrypted and stored before a host-name error is raised. That seems harmless, but it needs a look. The customization test becomes `Customization?.AllowSavingPassword == true`, so a null `Customization` means the password is not saved. Tests should cover: typed values being validated on the first connect, a missing key file being rejected, and a null `Customization` neither throwing nor saving the password.